If fetching an album's photos from Flickr fails partway, later calls treat that album as already loaded. They keep using stale or empty photo info and never retry. The album should count as ready only after its photos actually load.

Right now, when AlbumID differs from ReadyAlbumID, the code sets ReadyAlbumID = AlbumID before it builds the PhotoSearchExtras and calls FlickrNet.PhotosetsGetPhotos. If that call throws (network error, API failure), ReadyAlbumID already says the album is loaded while AlbumPhotoInfo still holds the previous album's data, or nothing. On the next call the guard AlbumID != ReadyAlbumID is false, so the fetch is skipped, and NumPhotoIneAlbum = AlbumPhotoInfo.Count reports the wrong album or fails outright.

I'll move the assignment so it runs only after AlbumPhotoInfo has been set by whichever branch of the fetch ran. That makes ReadyAlbumID mean the cached data really matches. I considered resetting ReadyAlbumID in a catch block, but moving the assignment is simpler and covers every exit path. A test should make the photoset fetch throw once, then check that the next call retries and ends with a NumPhotoIneAlbum that matches the album.